The tests for stock correction bills currently expect the bill made by the "库存修正" right-menu action to carry negative amounts (TP01 -3, TP02 -1), and they never check what the bill does to stock once verified. That encodes the wrong sign convention. A stock correction amount should be the change added to stock, so a positive line raises stock and a negative line lowers it. I want tests that state this rule and check that verifying the generated correction leaves stock at the expected levels.

The current test drives the "库存修正" right-menu action twice on an MDI child and confirms the OK dialog. It then reads back the generated billdata_fath/billdata_chi rows by sourceid and expects "库存修正单 TPD TP01:-3.000,TP02:-1.000". It stops there. Nothing verifies that correction bill or checks cur_stock afterwards, so the test cannot tell whether a sign is right. It only captures whatever the generator wrote. Under the convention I want, where the amount on a correction line is the change added to stock, those expected values are negated.

I'll flip the expected generated amounts to 3.000 and 1.000. Then I'll open the resulting bill with w_bill_stockmodi under APP_160181, load it through ue_query using the id looked up by sourceid, and run ue_verify. After that I'll assert the TPD stock of TP01 and TP02 reads "5.000 1.000". This ties the generator and the verification logic together, so both must agree on the sign. A fix in one place alone would not pass. Both the generator and w_bill_stockmodi's verification still need a look to confirm they follow this convention, because the test would fail otherwise.

To pin the rule down on its own, I'll add a separate test. It seeds cur_stock for corp 100001, organ 0001, depart TPD with 10 units each of TP01 and TP02, using ExecuteSQLTransaction. It then creates and verifies a correction bill with +1 on TP01 and -2 on TP02, and expects 11.000 and 8.000. Having one positive line and one negative line covers both directions of the convention. The test probably relies on the existing NewBill, Verified and Stock helpers.